Two MenuManager bugs. When a menu goes away, it removes the by-name entry even if a later menu with the same name now holds that entry. PopMenuIf can also throw when no menus are active. Both should behave quietly, with the remaining menus still findable by name and reachable.

Right now the teardown path unlinks the menu from the others and then removes menusByName[menu.gameObject.name] unconditionally. If a newer menu was registered under the same name, that removes the newer menu's entry, and NameToMenu returns null for a live menu. I'll only remove the entry when NameToMenu for that name still returns this same menu. That is better than keying the removal by instance some other way, because registration stays unchanged. PopMenuIf guards with activeMenus != null and then calls Peek(). On an empty stack Peek throws, and a non-null stack passes the null test. Checking Count > 0 fixes that, and the else branch still just disables the menu.

Tests should call PopMenuIf on a menu after the stack has been emptied and expect no exception. They should also create a fresh menu after teardown and check that NameToMenu returns it. Whether registration itself overwrites or rejects duplicate names probably deserves a look.